The unsaved-data check for the Osmanthus diagnosis compares the executor state against a raw zero cast instead of a named state. That hides which state is meant and breaks silently if the enum values are renumbered. Express the idle "ready" state explicitly, and update the doc comment to match.

Right now HasUnsavedData returns true when DiagnosisData.Values.HasUnsavedData is set. It also returns true when OsmanthusExecutorState is none of InitializeState, SelectConfigFileState, MethodCancelledState, or whatever member casts to 0. The summary even calls that last one "zero", which tells a reader nothing. The zero slot is probably OsmanthusExecutorState.ReadyState, but I still need to check the enum definition to be sure. If ReadyState isn't the zero member, switching to the named member changes which state counts as clean, so that check comes first.

Naming ReadyState is better than keeping the cast with a comment. The comparison survives reordering of the enum and reads the same as the other three exclusions. The precedence stays as it is: the || with the && chain still means dirty values alone are enough to count as unsaved. A test should assert that ReadyState with no changed values reports false, that some other active state reports true, and that changed values report true in any state.